The model and element lists pick their icons by raw integer image indexes scattered across the code: 0 to 5 for models and 0 to 3 for elements. The select and deselect handlers pass the same bare 2s and 3s. Nothing says which icon each number means, and the numbering is shared with the "selected" variant through an increment. Reordering the image lists or adding an icon therefore means hunting down every literal. Each index should be readable by meaning and defined once, with no change to which icon any item shows.

Right now the model list item builder switches on StringModelStatus and assigns literals. Ok gets 5, AllUnsupported gets 2 plus the unsupported colour, AllInvalid gets 1, Mixed gets 3 and Empty gets 0. It then does ImageIndex++ when the model is selected. So the layout assumes each status icon is followed by its selected twin, although Ok already sits at 5. The element builder starts at 2, drops to 1 for unsupported and to 0 for invalid, and jumps to 3 when selected. In the other file the menu handlers call SelectElements with 3 for select and 2 for deselect, which are the same element indexes. The numbers are duplicated, and nothing ties them together.

I want named values: ImageIndexModelOk, ImageIndexModelUnsupported, ImageIndexModelInvalid, ImageIndexModelMixed and ImageIndexModelEmpty for models, and ImageIndexElementOk, ImageIndexElementUnsupported, ImageIndexElementInvalid and ImageIndexElementOkSelected for elements. They replace every literal, including the SelectElements calls in the handlers. I could turn them into an enum or look icons up by image-list key, but that changes the ImageIndex++ trick and the SelectElements signature. Named integer values, defined once where both files can reach them, keep the behaviour identical and the change mechanical. I leave the increment-for-selected as it is. Its reliance on the "+1 is the selected icon" layout still holds because the values don't move, but that layout is worth noting beside the model values.

The edge to watch is that every value matches its old literal exactly. Model Ok must stay 5, unsupported 2, invalid 1, mixed 3 and empty 0. Element ok must stay 2, unsupported 1, invalid 0 and selected 3. A test, or at least a check of the values, should pin these numbers and confirm that selecting and deselecting all or by mask still shows the same icons as before.